The C# binding for the reader API does not build. Each overridable Java method has a handler getter that lazily creates the callback delegate and caches it in a static field. In this class, and in several sibling binding classes, those cache fields are referenced but never declared. The build fails, so no app can use the binding. I want the class to compile again, with every handler keeping its delegate alive once it is created, so Java subclasses that override these methods still call into managed code. No public member names or signatures should change.

Every virtual method in this class follows the same pattern. There is a Get…Handler method wrapped in a `#pragma warning disable 0169` block. There is an `n_…` marshaling method, and a `Register` attribute that names the handler so the runtime can find it when a Java subclass overrides the method. The handler in the sibling class shows the shape: it checks `if (cb_stopContinuousModulation == null)`, builds the delegate, stores it in the field and returns it. Here the handlers for `addActiveStatusListener`, `addConnectionStateListener`, `appOrServiceIsActive`, `barcodeScan`, `closeConnection`, `debug_setBatteryPercentageAdjustment` and the rest probably read and write `cb_…` fields the same way. None of those fields is declared, so the compiler rejects every handler.

The cause is simply the missing declarations, not any logic error in the handlers. I'll declare one `static Delegate` field per handler, directly above that handler's pragma block, named exactly as the handler body uses it. For example, `cb_addActiveStatusListener_Lcom_dratanex_api_Ugi_ActiveStatusListener_` and `cb_cancelBarcodeScan`. The field has to be static and must outlive any single call. The comments in the sibling classes explain why: the runtime hands a native function pointer to Java, and the delegate behind it must stay reachable for as long as Java may call it. A local or per-instance delegate could be collected and leave Java calling a dead thunk.

I could rewrite each handler to build the delegate every time and skip caching. That would also compile, but it changes behavior. Each lookup would create a new delegate, and nothing would keep the earlier ones rooted, which is exactly the hazard the caching exists to avoid. Keeping the handler bodies as they are and only supplying the fields is the smallest fix, and it matches the pattern the rest of the binding already follows.

Names are the main edge case. The field name includes the mangled JNI signature, so overloads stay distinct. The sibling class has three `startInventory` overloads, each with its own suffix. In this file, `authenticateGrokker` and `barcodeScan` carry long type-based suffixes that must match character for character with what the handler references. Methods with no parameters, such as `appOrServiceIsActive`, `closeConnection` and `debug_getForceFirmwareUpdateToPreviousVersion`, get the bare name. Static methods invoked through `StaticMethods` have no handler and need no field. Putting the field outside the pragma block is fine, because the handler both reads and assigns it, so the unused-field warning should not apply.

The same omission appears in the other binding classes: the property getters and setters such as `getHasBattery` and `setDoAutoRotationCheck_Z`, and the inventory and region methods. Those need matching fields too, or the build still fails. The class that exposes `Singleton` also switches its Java type from `Veldaria` to `Ugi`, including the `getSingleton` JNI signature and the `GetObject` type arguments. The Java class path must line up with the `com/dratanex/api/Ugi_…` names these fields already encode. I still need to check the remaining binding files for any other handler that references an undeclared `cb_` field.

The first test is that the binding project compiles with no missing-identifier errors. Beyond that, I want a check that a Java-side subclass overriding something like `closeConnection` or `addInventoryStateListener` reaches the managed override. I also want a check that calling a handler getter twice returns the same delegate instance, which pins down the caching the fields exist for.